On the Sync Failures screen, a photo whose resend fails still vanishes from the list as if it had been sent. This happens for a single resend and for "Re-sync all images". A failed resend should leave the photo listed, claim no success, and report that not all images synced.

The view model awaits Sync.Upload_unsynced_assets for the selected photo, and inside the SyncAll loop, but ignores its result. Only an exception counts as failure. The upload path signals failure by returning false after a toast, so the photo is dropped from bad_inv and the loop moves on. The overall sync likewise returns Completed as true no matter what the two steps report.

I'll check the boolean instead of relying on exceptions. The single resend returns early so the item stays listed. SyncAll throws on the first false result, which reuses its existing catch and keeps already-sent images removed. The sync entry point should return false when either step fails or there is no connection. I'll also start bad_inv as an empty list so a failed load doesn't leave it null. The test disposes the server so uploads fail and runs Sync Images first. It probably waits for a second logged "Error: " from the single resend, then uses Re-sync all. It pins down that "Unable to sync all images." appears, the photo is still listed, nothing says "re-synced", and Sync_attempted stays false.